Under Mono, the update check never closes the feed's response, so each Outlook start keeps a connection open. With the default limit of two, the third start blocks every request to the service. The tests hide this by raising connection limits. Starting Outlook repeatedly should work under default limits, so the tests can catch the leak if it returns.

Today `Start()` first calls `Serve()`, which sets `ServicePointManager.DefaultConnectionLimit` and the service point for `Service.Url` to 1000. Only then does it call `Ui.StartOutlook()`. Another test setup calls `Env.Serve()` directly before its own `Ui.StartOutlook()`. The comment gives the reason: the update check never closes the feed's response, so Mono keeps the connection, and the third start blocks every request to the service. The limit workaround treats the symptom in test code only. Real users would still hit the hang, and the tests could never catch it. The real fix belongs where the update check reads the feed, and I still need to confirm that it now disposes the response.

Once that is done, `Serve` is dead weight, and worse, it would mask a regression. I am removing it completely rather than keeping a smaller limit. `Start` becomes a plain call to `Ui.StartOutlook().module`, and the direct `Env.Serve()` call in the other setup goes too, so nothing refers to the method. A test should start Outlook at least three times under the default limit and check that requests to the service still complete.